When a saved project is opened in a new session, the unsteady-state conditions form (Form5) can show a wrong layer table: its permeabilities come from whatever is already in memory. It should show the saved values, as Form4 is meant to, and both forms need tests for this.

Form5's load reads many records and reads DT row by row, but it never reads KEISU. Even so, when Radio502 is checked it sets D4 = KEISU(1), and the layer table shows KEISU. In a fresh session those shared globals hold nothing or stale data, so the form shows values that were never saved. Form4, by the comment I am about to write, reads KEISU(1) to KEISU(11) from records 304 to 314. I will do the same in Form5 with a loop over those records, placed before the DT read. I could rely on Form4 having filled the globals first, but a project opened straight into Form5 does not go through Form4.

A test should clear KEISU and DT, set NEWF to simulate a new session, and save layers 5 m at 0.001 and 10 m at 0.002 in records 1201 to 1204 and 304 to 305. It should then check that Radio402 is checked and that the boxes read "5.000", "0.0010000000", "10.000" and "0.0020000000". I will put this test in Form4Tests and the matching one in Form5Tests, so both forms are checked against the saved file and not against leftover globals.